The localization test loads the strings file through Unity's Resources.Load, a path the game itself does not use, so it doesn't check that strings reach the game the way they actually load. It also ties the test to UnityEngine. The test should load the strings file the way the game does and still check a key and a format.

Today the test calls Resources.Load<TextAsset>("Configs/strings"), wraps the text in a StringReader and passes that to LocalizedStrings.Instance.InitFromXML. The game probably gets its config readers from ConfigFilesManager.GetConfigReader. If so, the test passes even when the game's path would fail, for example from a wrong file name or extension. It also needs the Unity runtime just to read a file.

I'll open the reader with ConfigFilesManager.GetConfigReader("Configs/strings.xml") inside a using block, so it gets disposed. Then I pass that reader straight to InitFromXML, drop the UnityEngine import, and rename the test to say it loads the file the way the game does. I still need to check that GetConfigReader resolves the path outside Unity. The test should keep pinning "boost_button" to "Boost" and "build_panel_title_level" with 3 to "Level 3".